Event IDs for the game's event manager come from two different enums, TextEvent and EventType. PlayerControl, ScoreCommand and WaveCommand cast from one or the other depending on the event. This makes it hard to see which events exist, and it invites ID collisions or mismatched registrations. We want every event raised or handled through RoleEventManagerText to come from one enum, so senders and listeners agree.

Right now PlayerControl sends its HP updates with (int)TextEvent.PlayerHp. It registers BeAttacked under (int)EventType.BeAttack. Both enums are cast to int and fed to the same RoleEventManagerText singleton, so nothing stops two unrelated members from sharing a value. A listener also has to know which enum its sender used. The same pattern appears in ScoreCommand, with score updates, the gold check and NotEnough/HaveEnough, and in WaveCommand with wave updates and settling.

I'm moving every call site onto a single RoleEventType enum with RET_-prefixed members, such as RET_HpChange, RET_Attack and RET_UpdateScore. I'm not reconciling the two old enums, because keeping two sources of IDs is the problem. In PlayerControl that covers the Start-time HP notify, the BeAttacked registration, and the HP notifies after damage and after healing. The logic around them, like the MaxHp clamp and the hp <= 0 check, is left alone.

Whatever fires the attack event and whatever listens for HP changes, probably the HP UI and the enemies, still needs a look. Those call sites must switch too, or events will silently never arrive. A test should confirm that taking damage updates the HP display and that the shop's gold check still gets its enough/not-enough reply.